Collections keyed by a text ID are broken. Loading an item by ID, synchronously or asynchronously, produces invalid SQL because the ID goes in unquoted. The unique-code check fails as well, because it assumes a numeric ID. Both should work for text IDs, and numeric-ID collections, including the "-1 means new item" case, should behave as they do now.

Today the select is built once with " WHERE " + _TableField_ID + " = {0}". GetItem and GetItemAsync then string.Format the ID straight into it. A numeric ID yields valid SQL. A text ID like M2 comes out as a bare token, so the query fails. I could wrap the ID in quotes and double any embedded apostrophes, as the Code branch of the unique-code check already does. That would mean branching on the ID type, though. Binding a parameter is simpler: the stored SQL ends with "= @ID", and both methods pass new { ID } to QueryFirstOrDefault or QueryFirstOrDefaultAsync. Dapper then handles long and string alike, and a missing row still returns the default.

The unique-code check in the other collection file has the same problem. It calls Convert.ToInt64(ItemID), which throws for text IDs. I'll skip that conversion when ItemID is null or a string, bind @ItemID, and read the count through ExecuteScalar<int>. Tests should cover a text-ID table: lookup returns the right description, and UniqueCode gives true for the owning ID and false for another. The existing numeric lookups, the missing-ID null, and the -1 cases must keep passing.